The category lookup in the service order code reaches the client's collision lock through the static CollisionLock<ServiceOrderKeuringsObjectCategorie>.UseCollisionLockFn helper. It should use only the client's own lock, so this file no longer depends on the Domain.Helpers namespace. Loading the order's categories and the duplicate check must behave as before.

Right now the existing ServiceOrderKeuringsObjectCategorie rows for a serviceOrderId are read inside mMobileServiceClient.CollisionLock.ExecuteLocked. Inside that call there is a second wrapper, CollisionLock<ServiceOrderKeuringsObjectCategorie>.UseCollisionLockFn, which takes an ignored argument. That wrapper is the only reason the file imports EvbeVo.v2.Client.Domain.Helpers. The client lock already guards the read, so I'm passing an async lambda directly to ExecuteLocked and dropping both the helper and the using.

There is one trap. The current lambda returns the ToListAsync task from inside a using block that owns the PdaContext. Once I remove the wrapper, the lambda must await the query inside the using. If it returned the task instead, the context could be disposed before the query finishes. I'm assuming ExecuteLocked accepts an async delegate returning Task<List<T>>, which the outer await suggests, but I still need to check its overloads.

The null-category and no-duplicate logic further down is unchanged. A test should call the method twice for objects of the same category and assert that the order ends up with a single category row. It should also check that a null category adds no row.